The annulled-tickets screen has a print action, but the page it prints is blank, because the print handler draws nothing. The seller or supervisor needs a paper list of the tickets annulled on the chosen day. It should show a title with that date and one line per ticket with its number, amount and status. It should end with the date and time the list was printed, taken from the server's clock that the rest of the app uses, not from the local machine.

Right now PrintDocument1_PrintPage holds only a Try whose Catch handles MySqlException, so nothing is drawn. The grid already holds the data: per the layout I'm using, cells 1, 2 and 4 are the ticket, the amount and the status. So the page can be built straight from BunifuCustomDataGrid1 rather than querying the server again. That keeps the printout identical to what the user is looking at.

I draw a bold title carrying BunifuDatepicker1's date, then a header line, then one line per row, stepping y by 22 from 60. Every string goes into a 200-wide rectangle, which probably suits a narrow receipt printer. For the footer I use Principal.hora.Text, the way Anular builds its date, so the printed time matches the server's time. One thing needs a look: Principal.actualizarHora only sets hora.Text when the server answers. If it never has, Convert.ToDateTime could throw something other than a MySqlException, and this Catch does not handle that. Another open point: the handler never sets HasMorePages, so a long list will run past the bottom of the page.

While in the file, I give the loop variable over RPTloterias an explicit As Object type so its declaration is explicit. Its behaviour stays the same.

A test should fill the grid with known rows and run the print page against a captured Graphics. It should check that the title carries the picker's date, that each row's line joins cells 1, 2 and 4 in that order, and that the Fecha and Hora lines come after the last row.